The equipment tab of the hero pub UI no longer builds against the current unit, equipment and jewel classes and the popup states it drives. It still uses the old names for the unit's three equipment slots, the mounted flag, jewel shape, socket lookups, the popup close callback and the popup show methods. The panel should work again with the current API and behave exactly as before: the same slot icons, jewel filtering by socket shape, mount and unmount flows, selling and power-up. Its default item sort should also match the one the jewel management popup now uses.

Right now the panel fills its three equipment icons from SelectedUnit.eqTabletWeapon, eqTabletArmor and eqTabletRing. It filters the item list with IsEquiped and tabletJewel.Shape. It looks up sockets with GetTabletJewelByIndex, GetTabletJewelSocketIndex, GetTabletJewelMountedIndex and GetTabletJewelSocketShape. Every popup hand-off goes through a closeAction field on HeroPubUIPopupState and similar states, and the popups are opened with ShowEquipmentTreatPopup, ShowMagicSocketPopupState, ShowJewelManagementPopup and GoPageEquipmentDestroyPopupWithAction. The model and popup classes now use different names. TWUnitInstance exposes equipment, accessoryA and accessoryB. JewelManagementPopupState already calls returnHandler on HeroPubUIPopupState and reads jewel.shape and equipmentInstance.IsMounted. So this file is simply out of step with the rest of the code.

I'll rename rather than add compatibility shims on the model classes. The panel is a consumer, and keeping old aliases alive would leave two names for the same concept. For each old name I map to the new one. Slot index 0, 1 and 2 go to equipment, accessoryA and accessoryB, in that order. IsEquiped becomes IsMounted on both equipment and jewel instances. tabletJewel.Shape becomes the jewel's own shape. Socket lookups become FindSocketIndexByJewelInstance, GetJewelInstance and GetSocketShape. closeAction becomes returnHandler. The popup entry points become Show, Go and OpenPopup, with the same arguments.

One mapping needs care. The jewel unmount path used GetTabletJewelMountedIndex, while the mount path and the socket-index helper used GetTabletJewelSocketIndex. Both now go to FindSocketIndexByJewelInstance. That is right if the old mounted-index lookup returned the socket holding that jewel. I still need to read FindSocketIndexByJewelInstance to confirm it returns a zero-based index, and to see what it gives for a jewel that isn't found. The request sends socketIdx + 1 because the server is one-based, so an off-by-one or a -1 reaching it would mount into the wrong socket. I'm leaving the call that reads eqi.tabletEquipment.EquipmentType and selectedEquipment.tabletEquipment.EquipmentType alone, since those still look valid, but that is worth a look too.

The default m_sortType moves from NEWLY_ACTION to ALL_ID. JewelManagementPopupState now defaults to ALL_ID as well, so the two lists open with the same ordering. I should check whether NEWLY_ACTION still exists in ItemScrollList.ITEM_SORT_TYPE at all. If it doesn't, this change is required, not just for consistency.

Edge cases to keep intact: a FREE socket accepts any unmounted jewel whose own shape is not FREE, and any other socket accepts only an exact shape match. The shape-pop helper still walks the list backwards and removes the first jewel it matches. GetSocketShapeOfSelectedEquipment still returns NONE when no equipment is selected, and the index helper still returns -1. Each returnHandler has to be assigned before its popup is shown or before its request completes, the same as closeAction was, so the reopen or refresh still fires. The empty handler in the socket-replace path stays empty on purpose.

A test should check that the three icons show the unit's equipment, accessoryA and accessoryB in slots 0, 1 and 2. It should check that a FREE socket lists non-FREE unmounted jewels and a shaped socket lists only jewels of that shape, with mounted items excluded. It should check that mount and unmount requests send the looked-up socket index plus one. Finally, it should check that selling or powering up reopens the panel through returnHandler after the popup closes.